The rectangular box drawn by this shape's Draw is wrong. Extra quads appear between its faces, cutting diagonally across the inside of the box and showing as stray slivers. The face at x = +8 also has a normal pointing the wrong way, so it is lit as if it faced inward. The box should render as exactly six flat faces, each with an outward normal. That matters for correct lighting and for any code or test that measures the surface area of the link's geometry.

Draw currently issues a single GL.Begin(PrimitiveType.QuadStrip) and feeds it all six faces, four vertices each. The existing comment already admits the problem. A quad strip turns every new pair of vertices into a quad with the previous pair, so after the first face's four vertices, each face's first two vertices join with the last two of the face before. That adds five unwanted quads that span between faces. Separately, the last group, at x = 8, is given Normal3(-1, 0, 0), copied from the x = -8 face, so that face points inward.

The simplest fix is to end the strip and begin a new one before each face. That keeps every vertex in its current zigzag order, which is the order a strip needs. Switching to PrimitiveType.Quads would also work, but each face's vertices would then have to be reordered around the perimeter, which is more churn and easier to get wrong. Six short Begin/End pairs cost nothing that matters here. I also flip the x = 8 normal to +1 and rewrite the comment so it describes what the code does now. The push and pop of the matrix stay as they are.

The box here is 16 by length by 10. The tests probably draw this shape through MALinkShape. A test should capture the drawn polygons and check the total area: the box's six faces, plus the round walls and end discs from the pin parts, within a small tolerance. The bridging quads would inflate that sum, so an area check pins down the fix. A normal check on the x = +8 face would be a useful extra.